The TEOAE test suite lacks coverage for running a whole protocol from a single start, with its tests executing one after another. It also does not check that a running test can be paused and resumed with the pause button. Without this coverage, a regression in sequencing or pausing would go unnoticed.

The file already has helpers for driving the UI through a TeoaeHost: SelectProtocol, Timed, Start, WaitForEnd and TestButtons, and the host itself has Find. So the simplest way to cover this is to add one end-to-end fact that uses them. I pick the "Screening and Diagnostic" protocol so that more than one test runs in sequence. I make it timed with 3 so it finishes quickly. I press Start only once, so that any later test that gets data must have been started automatically by the protocol.

Right after starting, I press "pauseButton1" and assert that TestManager.TestStatus is Paused. I press it again and assert Running. That pins down the toggle behaviour while a test is live. After WaitForEnd, I check two things. Every test in the current session should have right-ear data, and every test button should report HasDataChecked. That shows the pause did not break the sequence. It also shows the later tests ran without a second start. No production code needs to change for this.